When syncing a property from the cloud fails partway, for example in line-style handling or in SyncBehavior.SyncProperty_woLinking, any transaction group opened for that sync stays open. The document is left with partial, uncommitted changes and a dangling transaction. A failed sync should undo its own partial work, release the transaction group, and still report the original error.

Right now a local TransactionGroup starts as null and may be created during the sync, for example on the line-style path, where line patterns are pulled in along with the style. The code then awaits SyncProperty_woLinking. I probably need to confirm where the group is normally committed and disposed on the success path, but nothing cleans it up if an exception escapes between the group being started and that point. I'll wrap the whole sync section in a try with a catch that rethrows, so callers still see the same exception. I'm not using finally because the success path already handles the group itself, and cleanup here must only run on failure.

In the catch, if transactionGroup is non-null, I go through syncDataProvider.Dispatcher.Invoke, since the document API likely needs the owning thread and the code may be past ConfigureAwait(false). I roll back only if GetStatus() is Started, because the group may already have been committed or rolled back. I record the name in transactionName and push it with AnalyticsStorageHelper.PushToGroup_Assimilate, keyed by the document cookie. Dispose always runs. The catch ends with a bare throw so the stack trace is kept. A test should force SyncProperty_woLinking to throw after the group starts, then check that the group is rolled back and disposed, the analytics entry is pushed, and the exception still reaches the caller.